When a picture is imported, the clip gets the small generated thumbnail bitmap as its file instead of the original image. The clip then shows and sizes itself from the thumbnail. The imported picture should reach the clip at its own size. The thumbnail should still serve as its preview.

Right now the method starts finalFilePath as filePath. For non-.ico files it asks ThumbService.GetThumb for a Bmp and, if that returns a path, it overwrites finalFilePath with it. Because the method returns finalFilePath, the caller gets the thumbnail back as the media file, and thumbImagePath is set to the same value. That is why an imported photo ends up the size of the thumbnail. The thumbnail was only meant to feed thumbImagePath.

I'll keep the generated thumbnail in a separate local, thumbFile. thumbImagePath will take thumbFile when it exists and finalFilePath otherwise, and the method returns finalFilePath unchanged. The .ico branch keeps whatever it does to finalFilePath, so icons behave as before. When GetThumb returns nothing, thumbImagePath still falls back to the file itself. A test should import a 320×240 PNG through FileOpration.GetModelByFileImport. It should check that PreviewPath opens at 320×240 and that Width and Height match, then delete ThumImagePath afterwards.